The nested helper class that holds candidate state snapshots has the same name as its enclosing namespace, 돎. References to it from the method signature and the local variable are ambiguous and hard to read. It should get a distinct, descriptive name so readers and the compiler resolve it without confusion. Behaviour must not change.

Inside namespace 돎 there is a protected nested class also called 돎. Per its doc comment, it holds candidate `ea` snapshots, the indexes already restored, and confirmed states kept in index order. The protected method 덷 takes a parameter of that type, and another method creates one with `new 돎()` as a local named 분할기록. Because the type shares the namespace's name, every bare `돎` depends on name lookup choosing the nested class over the namespace. That is fragile and makes the signatures hard to follow.

I'll rename the class to StateSnapshots, which says what it stores, and update its three uses: the declaration, the parameter type in 덷, and the local's type and constructor call. Renaming the namespace instead would touch far more code, so it's the worse option. The members (후보목록, 사용된색인) stay as they are. Since the class is protected, any derived types elsewhere that name it probably need a look, though none are expected. This is a pure rename, so the check is that the project still builds and existing evaluation results come out unchanged.